On Mono, the advanced journal voucher form (JournalAdvFrm) does not show or update the data-bound fields in its two group boxes. The boxes stay empty and disconnected from their binding sources, so a user cannot enter, save and reload a journal voucher on that platform. Those fields should bind and work as they do on Windows.

In the load handler, the form sets the table adapters' connection strings and then fills VoucherSettingTBL, LedgerHeadTbl and UsrPrmiss. The controls inside GroupBox1 and GroupBox4 probably get their DataBindings in the designer code while they sit in the group, before the group is added to the form. On Mono a binding only takes effect if a binding context reaches the control at the moment the binding is added, so those bindings never attach. The fix is to re-add each binding once the form tree is complete. For every control in both groups I copy its bindings to a list, clear them, and add them back. I do this before the Fill calls, so the data reaches controls that are already bound. Re-adding is harmless on Windows, where the bindings already work. Rewriting the designer file by hand would break whenever the designer regenerates it.

The other fixes are separate. Load, SaveBtn2.Click and the other print and settings forms need their missing Handles clauses. The three posting loops in the save routine run one pass too many. A test should open JournalAdvFrm from the menu, add one line and save it. It should then check that the LedgerVoucherTBL row reads back with the right ledgers and amount.